In the alert migration code that converts old `GroupBy` strings into grouping columns, the local variable holding the trimmed expression is called `value2`. The name says nothing about what it holds, which makes the " ci" suffix stripping and the " as " splitting hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

For each entry in `query.GroupBy`, the loop trims the string and checks for a trailing " ci", ignoring case. If it finds one, it drops the last three characters and sets `caseInsensitive`. It then splits on " as ", removing empty entries and trimming each part. With fewer than two parts, it adds a `GroupingColumn` built from the whole expression. The variable carrying all of this is `value2`, a name that hides the fact that it is the grouping expression, with any " ci" suffix removed after the check. I'll rename it `groupingExpression` at every use: the declaration, the `EndsWith` check, the range slice, the `Split` call and the `GroupingColumn` constructor.

This is a pure rename, so there is no logic to redesign. The " ci" check, the `[..^3]` slice and the split options all stay as they are. The same vague naming probably shows up elsewhere, such as `value2` in the OpenTelemetry mapping helper and `result2` in the alert processor, so I'll give those descriptive names too. Existing migration tests should pass unchanged. A useful check is that "A ci", "A as B" and a plain "A" still migrate to the same columns, with the same case-insensitivity flag.